The user management, agent management and after-sales pages open empty. An administrator should see, one page at a time and filtered by a keyword, the users and terminals their account administers. The agent page should list agents the same way. An after-sales user should see the terminals they service. The server already answers these queries, but the client's account layer cannot ask for any of them, so the pages have nothing to show. A timeout or an unexpected reply should leave a page with an empty list rather than an error.

The account class in the vCloudClient managers already does this kind of work for other lists. Each method sends a protocol request through `_clientLeaf` with a 10 * 1000 timeout, converts the reply with the matching result type's `Convert`, and maps the protocol messages into the client's own data types. When nothing usable comes back, it returns an empty `List<TerminalInfo>`. Nothing in the class asks for administered users, administered terminals, agents, or after-sales terminals, so the view models behind those pages have no source for their data.

I'm adding four methods to the account interface and implementing them here in the same shape as the existing ones. The protocol requests live in two namespaces: the admin messages and the client after-sales messages. Their type names could clash with names already imported, so I'll bring each namespace in through an alias, `Admin` and `AfterSales`, instead of a plain using. Each method returns an `IList` so the paging view models can check `Count` against the page size. Each one falls back to an empty list when the reply is null or `Convert` gives nothing. The callers then never need a null check; they just clear the list or append nothing.

The paging parameters go straight through to the server: page index, page size, and the keyword, with null turned into an empty string. Users and administered terminals are scoped by `_accountId`. The agent query takes no account id. `FindUserInfoesRequest` also takes a trailing boolean, which I pass as false. Its exact meaning still needs a look in the protocol, and I should confirm false gives the plain listing. The after-sales query takes only the account id and returns everything in one answer. The after-sales view model therefore keeps the full list and slices it into pages of 20 locally, instead of sending a request per page. The agent view model passes `_pageIndex + 1`, so the server's paging is probably one-based. I have to make sure every caller uses the same base, or the first page will be skipped or repeated.

Mapping is where the protocol and the client types differ. For users I fill `AccountDetail` with id, names, phone, email and `UserPermission`. For agents I leave the permission out, because the admin info carries none. For terminals I use the `TerminalInfo` constructor. The admin terminal message supplies model, organization id, name, live support and creation time, and I pass empty strings for the file token, creator and organization description. The after-sales message carries an organization description but no organization id, name, live flag or creation time. So that mapping passes empties, false for live support, and uses the overload without a creation time. Neither source says whether a terminal is online, so both pass false there. These gaps mean the after-sales and admin pages should not rely on those fields.

Beyond this class, the account interface has to declare the four methods. The three management view models and the after-sales view model need collections, "more" commands and first-search logic that call them. Any other implementation of the interface, such as a test double, has to gain the methods too.

A test should pin down a few things. A null reply yields an empty list and not an exception. Keyword null is sent as an empty string. The account id goes into the user, admin-terminal and after-sales requests but not the agent request. Each field lands in the right slot of the `TerminalInfo` constructor; its positional arguments are easy to shift by one. Finally, the mapped count equals the reply count, so the "short page means last page" rule in the view models holds.